The workflow UI files carry a lot of stale using directives. Examples are namespaces like CMS.Business.Management, CMS.Ui.Archive.Beta.Explorer and CMS.Ui.Localisation, which nothing in those files references anymore. They clutter the headers, hide the real dependencies between UI and business layers, and produce compiler or IDE warnings. The unused imports should be gone, with no change in behaviour.

In the workflow explorer file (namespace CMS.Ui.Workflow.Explorer), the header still imports CMS.Business.Management, CMS.Ui.Archive.Beta.Explorer, CMS.Ui.Archive.Explorer, CMS.Ui.Folders, CMS.Ui.MenuCommands.Common and CMS.Business.DocFormat.Impl. Nothing in the file appears to use them. These are probably leftovers from earlier refactors. Other workflow files have the same leftovers, CMS.Ui.Localisation and assorted Beta/Document namespaces being the most common. I'm only deleting directives. I'm not adding aliases or global usings, so each file's real dependencies stay easy to read.

The edge cases are extension methods and types that resolve only through one of these namespaces. For those, the build is the real check. If a removed import was still needed, compilation fails. It can't silently change behaviour unless two namespaces define overlapping extension methods, so I'll still glance for that. I keep the imports that are clearly still in use, such as CMS.Ui.Archive.Beta.MenuCommands, CMS.Ui.Archive.Util, CMS.Business.DocFormat and CMS.Business.Doc.Folder. No new test is needed. A clean build of the solution, plus the existing tests passing, pins it down.